The status endpoint's health check no longer matches the event model. Events now have a separate kind and a severity level, and the five-minute count of serious events has to follow that split. Otherwise the overall state (HEALTHY, WARNING or DEGRADED) is wrong.

The controller counts events from the last five minutes whose Level is ERROR or CRITICAL, and that count sets the overall state. Per the comment, 6 gives DEGRADED, 1 to 5 gives WARNING and 0 gives HEALTHY. The event model is changing underneath it. Events now carry an EventKind, which the tests read as values such as Error, and an EventLevel with PascalCase members such as Critical. The old ERROR and CRITICAL level names probably no longer exist. "Error" is now a kind of event rather than a severity.

So I count an event when its Kind is EventKind.Error or its Level is EventLevel.Critical, and I keep the time filter and thresholds as they are. I considered counting on level alone, but stream errors are recorded as Error-kind events, and those must still push the state toward WARNING or DEGRADED. I update the comment to match. A test should seed Error-kind events and Critical-level events inside and outside the five-minute window and check that the overall state changes at the thresholds. I also need to check other places that still filter on the old level names.